When a configuration is loaded, master calculation data for the element is lost if the row has no valid-from date, even when its valid-to date is still in the future. Such open-ended rows should count as valid and stay on the loaded configuration item's element. Without them, calculation data the user entered disappears after the proposal is saved and reloaded.

The configuration loader pulls master calculation rows with a date filter that checks whether the reference date (ISNULL(@REFDATE, GETDATE())) lies BETWEEN the valid-from and valid-to dates. A missing GUEVON is currently replaced with 9999-12-31. So a row with no valid-from date but a real GUEBIS gets a lower bound far in the future. The BETWEEN is then false, and the row is silently dropped. A missing start date should mean "valid since forever," so I'll replace a null GUEVON with the reference date itself. That makes the lower bound always pass. A null GUEBIS still falls back to 9999-12-31, so rows with no end date stay unbounded. I chose this over a far-past constant because it needs no invented sentinel and reads as "no lower limit."

While tracing the load path I found two related fragile spots that a test with a freshly loaded item will probably hit. The var-field attachment assumes confItem.Element is non-null, so I'll guard both the assignment and the lookup. The calculation-data branch dereferences confItem.Proposal.ReferenceDate, so I'll null-propagate Proposal. The test should save an element with a calculation row that has only ValidTo set, one year ahead. It should then create a proposal item from that element, save, reload, and assert that the loaded element carries exactly that row by ElementCalculationDataID.